SyncHost can only run the Hartmann sync today. Asking it for an Edifact target ends in "Unbekanntes Ziel", so the EDIFACT order exchange with the supplier can't be started from the host. It should accept Edifact as a target, run its steps like Hartmann, and list it in the usage text.

Today the program accepts an optional --data FOLDER, then requires exactly two arguments: a target and a STEP. The target is matched in lowercase inside a Select Case. "hartmann" is the only case and builds a HartmannSync; anything else prints "Unbekanntes Ziel" and returns 2. The usage line advertises only Hartmann and lists the BackgroundThreadType names except the first as STEP values. An EdifactSync class exists alongside the tests that drive startProcess with Auftrag_Erstellen, but the host has no way to choose it.

I'll add an "edifact" case that assigns a new EdifactSync to the same sync variable, and I'll change the usage text to read Hartmann|Edifact. Keeping to the existing Select Case keeps the change small and leaves the step handling shared, so I don't need a name-to-type registry. Matching stays case-insensitive because of ToLower. It's still worth a check that EdifactSync works with whatever --data folder setup runs before the case is chosen. A test should confirm that "Edifact STEP" reaches EdifactSync and that unknown targets still return 2.